Each messenger class (no-argument, one-argument and two-argument) carries its own copy of the same listener bookkeeping. Adding a handler combines it with whatever is registered under the event name. Removing one subtracts it and drops the event entry once nothing is left. Three hand-kept copies can drift apart, and any fix or tweak has to be made three times. I want this add/remove behaviour to live in one place that all three classes share. The public `AddListener` and `RemoveListener` signatures must stay as they are, and behaviour must not change for callers.

Today `Messenger`, `Messenger<T>` and `Messenger<T, U>` each keep a static `eventTable` that maps an event name to a delegate of their own type. Each `AddListener` looks up the current delegate with `TryGetValue`, which leaves it null when the event is absent, and stores `current + handler`. Each `RemoveListener` returns early if the event is unknown. Otherwise it does `current -= handler` and removes the key when the result is null, or writes the shortened delegate back. The three bodies differ only in the delegate type, so the duplication comes purely from the typing.

I'll write one generic pair of helpers on the non-generic `Messenger`, parameterised over the dictionary's value type and constrained with `where D : Delegate`. They are internal, so they are not part of the public surface. The typed `+` and `-=` operators aren't available on an open `D`, so the helpers call `Delegate.Combine` and `Delegate.Remove` and cast back to `D`. That matches what the operators compile to for concrete delegate types. `Combine` with a null first argument returns the handler, so adding the first listener behaves as before. `Remove` returns null when the last matching handler goes, so the "forget empty events" rule still holds. I considered a shared base class or keeping all tables in one `Dictionary<string, Delegate>`, but that changes storage and typing for little gain. A static generic helper keeps each class's table strongly typed. The `Delegate` constraint needs a C# 7.3 compiler or newer, and I should probably confirm the project's language version accepts it.

The edge cases stay as they are. Removing from an unknown event is still a silent no-op. Removing a handler that was never added leaves the delegate unchanged and writes it back. Adding the same handler twice registers it twice, and removing it once leaves one copy, as `Delegate.Remove` drops only the last occurrence. `Cleanup`, the `tableCleaners` registration and the `Broadcast` methods need no change. Callers outside these classes keep using `AddListener` and `RemoveListener` exactly as before.

Tests should check, for each arity, that a broadcast reaches every added handler. They should also check that removing all handlers makes the event key disappear, so a later broadcast finds nothing. Removing from an event that was never registered must not throw. A handler added twice and removed once must still fire exactly once. After `Cleanup`, all three tables must be empty.